Loading a picture that may only be read, such as one on a disc or a shared folder, fails today. The Load Image button yields no preview and nothing is sent to the kit, and no error explains why. Any picture the user can read should load, convert, preview and show on the kit the same way a writable one does. The existing end-to-end test only loads a writable temporary picture, so it cannot catch this. It should prove that the read-only case works.

The image loader in the API opens the chosen file with FileAccess.ReadWrite, and its own comment admits what follows: read-only files fail and null comes back. It also builds the image with Image.FromStream on a stream that is closed on return, which the comment warns may break later use of the image. The fix belongs in that loader: open for reading only and hold an image that no longer depends on the stream. This test, J7_LoadedImageIsConvertedPreviewedAndShown, has to be the one that holds that behaviour in place. Right now it passes ImageTests.Picture(600, 400) directly, which is a writable file, so it would pass even with the bug.

I'll copy that picture to a uniquely named file under the temp path and make it immutable with KitStandin.Run("chattr", "+i ..."), not with a permission bit. The tests probably run as root, and root ignores ordinary write permissions but not the immutable attribute. Because of that, the test first asserts that File.OpenWrite on the copy throws UnauthorizedAccessException. If the environment lets the write through, the test fails at that point instead of quietly passing on a writable file.

The rest of the flow stays as it is: scan and connect to the KitStandin on /dev/ttyUSB90, answer the Open dialog (now with the read-only path), wait for "shown ", and check the 200x96 preview caption and size, that the bytes match GenSendBytes of sendImage, and the same corner pixels. The copy must not outlive the test. A finally block clears the attribute with chattr -i before File.Delete, since an immutable file cannot be deleted, and it does this even when an assertion fails.